The trajectory window code casts its trajectory view collection to a list of trajectory views in every foreach loop: in the redraw, unit, distance, ball position, averages, course hole and grid type handlers, and in the max-point calculation. The casts add noise, hide the collection's real type and trigger redundant-cast warnings. The same redundant casts are being cleaned up in several other window classes. I want these loops to read plainly while behaving exactly as before, updating and redrawing every view just as they do today.

Every loop in this class that walks the trajectory views casts trajectoryViews to List<TrajectoryView> first. That happens in the max-point calculation, in the loop that force-redraws each view, and in the handlers that push context.Distance, context.TargetPosition, the ball position, context.ShowAverages, courseManager.CourseHole and courseManager.TrajectoryGridType into each TrajectoryView. One more loop, near the additionalMinDistance adjustment, casts the same way. Each of these loops names TrajectoryView as the iteration variable type, so the cast adds nothing to the loop body. It only repeats a type the field probably already has.

The likely reason the casts exist is that the field was once typed loosely and the casts stayed when it became generic. I still need to check the declaration of trajectoryViews. If it is a List<TrajectoryView>, the casts do nothing and the compiler flags them as redundant. If it were a weaker enumerable type, foreach with an explicit TrajectoryView variable would still compile, but the element conversion would move into the loop. I want to confirm the field type before I treat this as purely cosmetic.

I'm dropping the cast and iterating the field directly. I'm not adding a typed property or a local variable. A new accessor would add surface area for no gain, and changing the field's declaration is outside a warning cleanup. Keeping the explicit TrajectoryView loop variable keeps each loop readable and matches the loops around it. This goes with the parallel removals in the other window classes, such as the redundant Guid, float, int, double and TVOAverageShot casts, so the project sheds this whole category of warning at once.

On edge cases, a null trajectoryViews behaves the same before and after. Casting null succeeds, and the foreach then throws on it. Most of these loops run only when HasTrajectories is true, which probably protects against that. The loop near additionalMinDistance sits inside a block whose condition isn't visible in that hunk, so its guard needs a look. The null check on tView inside some loops is untouched, so null entries are still skipped where they were before and dereferenced where they were before. The only behavioral difference would arise if the runtime object were not actually a List<TrajectoryView>. Today that would throw InvalidCastException, and afterwards it would either enumerate or fail per element. With a generic field, that cannot happen.

There is no logic to test beyond confirming nothing moved. A useful check is that after a unit, distance or grid-type change, every TrajectoryView in the collection carries the new value and has been redrawn. Another is that the max X point still accounts for all non-null views. Beyond that, the build should compile cleanly without the redundant-cast warnings for these lines.